Single-axis drives fail to offer their own regenerative option selection. Meanwhile, inverter-type systems are treated as if they pick their own. The rule should read the same everywhere: only single-axis systems and non-common-bus systems choose a regenerative option per axis, the same as the group and project logic.

Right now NeedsSelectRegenerativeOption on this selection class is true for MultiAxisType.InverterType or NotCommonBus. That disagrees with the project-level NeedsSelectRegenerativeOption and with the axis/group copy logic. Both of those are being aligned on MultiAxisType.None plus NotCommonBus, meaning an axis that is not part of a shared-bus group owns its power supply and regenerative settings. The "InverterType" case looks wrong here. A single-axis drive falls through to false, so the UI would never ask it for a regenerative option. I'm replacing InverterType with None and updating the summary comment to match.

Other spots still use older spellings of the single-axis value, such as Single, SingleAxis and even CommonBus. Those are being unified on None at the same time, so the enum definition and any remaining references probably need a check. A test should pin down three cases. It should be true for None and NotCommonBus, false for InverterType, and false for the multi-axis servo amp and drive unit types.